In the log viewer panel, the method that reads the current log file stores its contents in a buffer named `b`. A single letter says nothing about what the buffer holds. Give it a descriptive name so the read-and-split logic is easier to follow, and leave behaviour unchanged.

The method opens `LoggerFactory.currentLogFileName` with shared read/write access. It allocates a byte array of `fs.Length`, fills it with `ReadAsync`, decodes it as UTF-8 and splits it on `newLine` into `logs`. The array is called `b`. Nearby names like `fs` and `logs` are also short, but `b` is the vaguest, and the reader has to trace it to see it holds the raw file bytes. I'm renaming it to `fileBytes` in its three uses: the allocation, the read and the decode. I'm keeping `fs`, because `FileStream fs` is a common idiom and reads clearly.

This is a rename only. Allocation size, read count, encoding and split options all stay as they are. I'm deliberately not touching the fact that the single `ReadAsync` result isn't checked, because that would change behaviour. Nothing outside this local scope refers to the name. No new test is needed, and any existing paging tests should still pass.